Deleting a record from a list form whose delete routine is keyed by a business number (for example bjbh or ggbh) does not work reliably. The form hands the delete routine the row's primary key instead of the number it matches on, so nothing, or the wrong rows, gets deleted. When the grid has that column, the delete should use the value from the currently selected row.

Right now the shared delete handler in the base form takes list.SelectedPK and passes it straight to DoDelete. That works for subclasses that delete by id. Others, such as the FBFA form, run "delete from FBFA where bjbh = ..." on whatever string they receive, so they need the bjbh of the selected row, not its primary key. I could add a virtual property that tells the base which column to read, but every such form would then have to override it. The parameter name of each override already says what key it wants, and the FBFA override is being renamed from id to bjbh. So I read DoDelete's first parameter name through reflection. When it is not "id", I look for that column.

To find the value I walk the owner's control tree recursively. For the first DataGridView whose current row is a DataRowView with that column, I take the cell value. If no grid has the column I fall back to the PK, and the existing empty check still warns the user. Owner could be null or not a Control, and the recursion uses it without a null check, so that needs a look. Tests should cover a bjbh-keyed form picking up the grid's bjbh, an id-keyed form keeping SelectedPK, and the fallback when the column is missing.